Several files carry explicit casts the compiler no longer needs: a lambda wrapped in an Action cast before it goes to the dispatcher, anonymous delegates cast before being handed to RelayCommand, and casts on a controller's owner. This clutter makes the code harder to read. It should be removed without changing any behaviour.

In this collection's change notification, when the handler's target is a DispatcherObject whose Dispatcher fails CheckAccess, the code marshals the call with Dispatcher.BeginInvoke at DispatcherPriority.DataBind. It raises a Reset NotifyCollectionChangedEventArgs. The lambda is wrapped in an explicit (Action) cast. That cast only converts the lambda to something the Delegate-typed parameter accepts. With a compiler that gives lambdas a natural type, the bare lambda should become an Action on its own, so the cast is noise. I want to drop it rather than rewrite the call another way, such as with InvokeAsync, because the goal is purely cosmetic and the overload, priority and argument must stay exactly as they are.

The same cleanup applies elsewhere. That covers the casts on the delegates passed to RelayCommand and the UIElement and DispatcherObject casts on _owner in KeyboardShieldController. Those casts are probably redundant because of _owner's declared type, but I still need to check that. The main risk is overload resolution quietly picking a different BeginInvoke, so I'll confirm the project builds and that the call still binds the same way. A test should confirm that a change raised from a background thread still delivers a single Reset to the handler on the UI thread, and that the same-thread path still invokes directly.